The layer-walking loops in this file hold each layer's shape list in a local named `Shapetmp`. The same name is used in three places: two that remove a group's shape by ID, and one that gathers selected shapes into `lForSelect`. The name says nothing about what the list holds, and its capitalization does not match the other locals. Related code elsewhere is being moved to descriptive local names. This file should read the same way, with no change in behavior.

In each of the three loops, the code takes `alyr.ShapeList` from the current `LorderiaLayer` and stores it in a local that is then indexed by `ii`. In the first two loops, the entry whose `GetID()` equals `agroup.GetID()` is removed with `RemoveAt`, and the loop breaks. The third loop copies every entry whose `bSelect` is true into `lForSelect`. The local is only an alias for the layer's own list, so removals go straight into the layer. That matters: whatever I rename, it must stay a reference to `alyr.ShapeList` and not become a copy.

I am going with `layerShapes` because it says where the list comes from, which helps when reading the removal. The loops sit inside `foreach` blocks that already declare `alyr` and `item`. They probably use nothing called `layerShapes`, but I should check each enclosing method for a clash before relying on that. I am deliberately leaving the logic alone. That includes the `break` after the first match and the redundant `alyr = item` alias, even though either could be tidied. This task is only about naming. It runs alongside similar renames in other files, such as `listTemp` becoming `allShapes` or `selectedShapes`, `tmpSelectedShape` becoming `selectedShape`, and `tempAction` becoming `createAction`.

This is a pure rename of a local, so there is no behavior to test. A successful build, with no leftover reference to `Shapetmp` in any of the three loops, is the real check. If I want a regression check, I would confirm two things. Deleting a group still removes exactly one matching shape from its layer. Collecting the selection still returns every shape whose `bSelect` is true, across all layers.